In the annunciator address handling of the PKPlus GUI, the local variable that holds the "Not Installed" text is named strBlnaknotIns. The name is misspelled and hard to read, so the next person to touch this code has to work out what it means. It should get a plain, readable name, and behaviour must stay exactly the same.

Inside this block, a local string set to "Not Installed" is used twice when address 8 goes back to the unused state. It becomes the strFeatureValueDesc of annAddress[rowIndex].annAddressStatus, and it is also written into PrimaryANNdataGridView[1, 7]. The name strBlnaknotIns looks like a garbled "blank, not installed". It hides what the value is, while its neighbours strAnnlcStatus and strAnnLcConstant read clearly. I'll rename it to strNotInstalled so the name says what the string holds.

This is a pure rename of a local variable. The literal stays "Not Installed", the feature value stays "0", the status cell stays "N/A", and the row still gets unlocked, so nothing the user sees changes. The variable is local, so only the usages in this method need updating. I should still search the file for any other use of the old name in case the same spelling appears somewhere else. No new test is needed. A build, plus a quick check that resetting address 8 still shows "Not Installed" and "N/A", is enough.